Code that reads SEP diagnostic data refers to action, type, owner and technology values by names these enums don't define, such as Terminate, DnsHost and SecurityRiskScans. Some values, such as a System owner and a Sonar technology, are missing entirely. That code should compile and map to the right values.

The SEP model enums currently expose one name per value: the action enum ends at TerminateProcess and Unknown, the type enum ends at UrlDomain, OwnerType has only Admin and User, and the technology enum stops at TamperProtection and Unknown. Callers use different names for several of these, and they also need an owner of System and a technology of Sonar. None of these exist, so those references fail. I add aliases that share the existing value: Terminate for TerminateProcess, DnsHost for DnsHostFile, DnsHostFileChange for DnsHostFile, SecurityRiskScans for Risk, and UnknownValue for Unknown. Aliases keep a single underlying value, so stored data and comparisons stay consistent. Renaming the existing members would break code that already uses them.

Edge cases: System sits after User, DnsHost sits after UrlDomain, Sonar and the other aliases sit after Unknown, and Unknown keeps its position, so the implicit numbers of the existing members don't shift. Enum.ToString and Enum.GetName on a value with more than one name may return either name, and Enum.GetValues lists each alias, so any name-based persistence or listing probably needs a check. Several enums in other models get the same kind of aliasing. A test should pin down that each alias equals its target, and that Unknown and the new members keep their expected numeric values.